The cat count indicator piles up subscriptions. Each time the object is enabled it adds another `addedCat` handler and another count handler, and these are only released when the object is destroyed. Toggling the UI therefore makes updates and tweens run several times. Subscriptions should last only while the indicator is enabled and be set up fresh on each enable.

Right now `OnEnable` reads `fullCount`, calls `SetStart`, and subscribes to `count.Pairwise()`. `SetStart` subscribes to `MessageBroker.Default` for `MsgID.addedCat` messages. Both subscriptions are tied to the object only through `AddTo(this)`, which disposes them on destroy. When the object is disabled and enabled again, the old subscriptions stay alive next to the new ones. Every `count` change then runs the pairwise handler and its DOTween animation once for each enable so far. I'll scope each stream with `TakeUntilDisable(this)` so it completes on disable. I'm keeping `AddTo(this)` as a backstop for destroy. Moving the subscriptions to `Start` or `Awake` would also avoid duplicates, but the indicator would then keep reacting while hidden and would skip the enable-time reset in `SetStart`. So I keep the re-subscribe-on-enable pattern.

One edge case: `count.Value` may change while the object is disabled. On re-enable, `SetStart` resets things, and the new `Pairwise` needs two values before it emits. I still need to confirm that the first change after re-enable behaves correctly. The same leak pattern probably exists in other `OnEnable` handlers such as `CoinShow` and `GameMode`, which should get the same scoping. A test should toggle the object several times, publish one `addedCat`, and check that the handler runs exactly once.